When a full URI is assigned to the control, the query string ends up inside the stored path and the query field is left untouched. Percent-escaped characters also stay escaped in the path taken from a URI. Path and query should each hold their proper, readable parts.

The URI setter copies value.PathAndQuery into _path. Any "?a=b" therefore sits inside the path, and _query keeps its old value. Whatever later rebuilds the address from the parts probably sees the query twice or loses it. I plan to store value.AbsolutePath in _path and to put value.Query into _query with the "?" stripped. That matches the other method, which already notes that System.UriBuilder adds its own "?". That method copies uri.AbsolutePath straight into Path, so escapes like %20 stay encoded. Unescaping with Uri.UnescapeDataString makes Path readable. I need to check whether the builder re-escapes the path, so that round-trips do not double-encode.

Replace("?") removes every question mark, not only the leading one. A "?" inside a query value would be lost, since Uri.Query leaves those unescaped. An empty query gives an empty string, which is fine. Tests should assign a URI with a query and check that Path has no query and Query has no "?". They should also check that an escaped path comes back unescaped.